When the cached selection is refreshed, it is looked up in the shared trading manager's current market, while the position key and cashout amount are built from the page's own current market. When the two markets differ, the selection, position and cashout can disagree. The refresh should resolve everything from one market.

Right now the refresh loop walks `MgrSingleton<TradingManager>.instance.CurrentGameMarket.Selections` to find the entry whose `SelectionID` matches `currentGameSelection`. But `GetPositionKey` in the same block is passed the local `currentGameMarket`. If the shared market and the local one are not the same object, the swapped-in selection comes from one market while the position key is built from another. The position lookup and `GetCashoutAmount` then work on mismatched data, or the ID may not match at all. The fix is to take the selection from `currentGameMarket` too, so the lookup, the position key and the cashout all come from one market.

I am not changing how the shared `TradingManager` state or the `TradingPage` get updated after the match. The fallback stays as it is: when no ID matches, the old selection, position and cashout amount remain. I still need to check whether `currentGameMarket` can be null at this point, because the loop bound now dereferences it directly. A test should set a shared market that differs from the local one and check that the selection, position and cashout are all resolved from the local market.